The action template mini panel control is hard to read because almost every value passed to tooltips, bindings, button content, command parameters, menu headers and string formatting carries a cast to object, and one null assignment carries a cast to string. None of these casts change what the code does, but they bury the intent of each line and make future edits and reviews slower. The file should read like normal hand-written C#, with the redundant casts gone and every tooltip, binding, command, drag check and animation behaving exactly as it does today.

Right now this control builds its UI in code, and nearly every value handed to an API that takes an object is explicitly cast to object first. That covers the second argument of ToolTip.SetTip, Binding.Source, Button.Content and CommandParameter, MenuItem.Header, the item passed to ItemCollection.Add, the value of a style or animation Setter, and the item passed into CreateToggleButton. The arguments to string.Format are cast as well, and the ImageControl's Source is set to a null cast to string. The press-handling path also compares _pressEventArgs to null through an object cast.

All of these targets already accept object, or the argument converts to the parameter type implicitly, so the casts add nothing. For string.Format with one or two arguments, overload resolution still lands on the object-taking overloads when a string is passed, so the formatted hotkey text and the "Name (hotkey)" tooltip come out the same. Assigning plain null to Source is a property assignment with no overload to pick, so the string cast there does nothing either. I am leaving the other casts alone: the (Control), (IBrush), (ICommand), (double), (AvaloniaProperty) and delegate casts either pick a specific type or come with other concerns, and this pass is only about the object casts and the one string-typed null.

The one cast that could matter is in the drag check. An object cast before == null forces a reference comparison and skips any user-defined equality operator. Once it is gone, the comparison uses whatever == the event args type declares. A pointer event args class almost certainly does not overload ==, and if it did, a null comparison would be expected to mean the same thing. Still, it is worth a quick look at the declared type of _pressEventArgs to be sure. If that holds, the drag logic is unchanged: drag still needs a press to have been received and stored, still ignores presses on the control buttons, and still uses the existing pixel threshold measured from _pressOrigin.

I am choosing simple deletion over the other options the code seems to suggest. One is switching to `is null`, which would also be fine, but a plain == null matches the rest of the file. Another is turning the string.Format calls into interpolated strings, but that is a rewrite rather than cleanup, and keeping string.Format means the format strings stay visibly the same. The duplicate tooltip-setting code in the two build paths stays duplicated. Merging it is a separate job.

The same tidying is going into sibling files in the project: the settings view, the settings and replace-configuration view models, and the JSON converters. There, passing the value to JsonSerializer.Serialize together with value.GetType() still picks the overload that takes the runtime type, because that parameter is typed as object. One comment in the DrawingSymbol converter says the object cast is what makes the serializer write the concrete fields, which is no longer accurate once the cast is gone. That comment probably needs rewording so the code does not mislead the next reader.

Since no behaviour should change, the main check is that the project compiles with no new overload ambiguities. A UI-level test should confirm that the hotkey label shows "(display)" when a hotkey is set and an empty string when it is not. It should also confirm that the name tooltip refreshes when RecordingHotkeyDisplay changes, that the context menu still shows "Edit template" and passes the control as its parameter, and that a drag starts only after a recorded left press followed by enough pointer movement.